The scripted host that drives the game from standard input can press keys and tap buttons, but it cannot enter text into a text field. So any screen that needs typed input, such as a name entry, cannot be driven from a script. A command to put given text into a named text field is wanted.

Today the command loop in Program reads a verb and an argument. It handles press and release, tap (which calls Scenes.Tap and prints a "host: no button to tap on" message when that fails), and quit. Anything else falls through to "unknown command". Nothing reaches a UITextField. I'm adding a `type NAME TEXT` verb and documenting it in the summary beside the others. The argument is split on whitespace into at most two parts, so the text keeps its own spaces. A missing text becomes an empty string, which clears the field.

The helper in Scenes finds the GameObject and its UITextField. It refuses when there is no field or when controlIsEnabled is false, and otherwise sets Text directly. This mirrors how tap respects a disabled control. It does not simulate keystrokes, so probably no change events fire.

One edge case: a bare `type` with no name would index an empty array. That still needs a look.

Tests should cover:
- text with spaces arriving intact
- the error message for an unknown or disabled field
- the empty-text case